When a list-of-values proxy method fails before its service client is created, the caller receives a NullReferenceException instead of the usual failure result. This can happen if constructing the client throws, for example because of a bad endpoint configuration. The real error is never logged, and the status and output result are never filled in. Every proxy method should keep its documented failure behaviour no matter where the failure occurs: log the original exception, set the FAILED status, populate the output result and return null. Otherwise support has no way to diagnose configuration problems.

Every method in these proxy classes follows the same shape. It works with an `objListOfValuesServiceClient` inside a try. The catch blocks for `InvalidOperationException` and `Exception` first call `objListOfValuesServiceClient.Abort()`, then `WriteLog`, set `stringStatus` to "FAILED" and fill `stringOutputResult` through `GetOutputResult`. Every method then returns null. The comments say Abort is preferred over Close because the channel may be faulted, and that it leaves the client Closed so the finally block skips its own Close.

The weak spot is that Abort is the very first statement in each catch, and nothing checks the client. The client is probably created inside the try, so if the constructor or anything before the assignment throws, the variable is still null when control reaches the catch. Abort then throws a NullReferenceException from inside the handler. That new exception escapes the method and replaces the original one. WriteLog never runs, `stringStatus` is never set to "FAILED", and `GetOutputResult` never runs. The caller gets an unrelated crash instead of a logged, reported failure. The finally block probably also touches the client before its Close, and I still need to look at whether it tolerates null. If it does not, it would throw the same way on this path.

The fix I want is small and uniform: abort only when the client exists. I considered moving client construction out of the try so it can never be null in the catch. That would let construction failures escape unlogged and break the contract that these methods report failure through their out parameters and a null return. I also considered one shared safe-abort helper. That reads well, but it means touching every class's base or adding a new member across several proxies, and an inline `if (objListOfValuesServiceClient != null)` in front of the existing call keeps each handler self-contained. I am choosing the explicit check over the null-conditional operator so it matches the surrounding style and does not depend on the language version these projects compile with.

This touches every catch in this file, including the methods with a single general catch. The same pattern appears in several sibling proxy files in the namespace, and they all need the same guard or the bug survives elsewhere. One of those files writes the status as "FAILED " with a trailing space. I am leaving that as it is; this work is only about the null client. The ordering also stays the same: abort first, then log, then status and output result.

Edge cases: a non-null but faulted client still goes through Abort exactly as before, so the normal failure path is unchanged. The guard does not handle the case where Abort itself throws on a non-null client; that behaviour is untouched. Out parameters such as the decimal quantity in one method keep whatever value they had, as the existing comment describes. I should not reset them as part of this.

A test should force client construction to fail, for instance by giving it an invalid or missing endpoint configuration, and call a representative method from each proxy class. It should assert that no NullReferenceException surfaces, that the method returns null, that `stringStatus` is "FAILED" (or "FAILED " in the file that uses the trailing space), that `stringOutputResult` is populated from the original exception, and that a log entry exists for that original exception. A second test with a client that faults during the call should confirm that Abort still runs and the existing failure handling is unchanged.